When saving a new receipt fails partway, the receipt object keeps the ID it was given for the failed insert. The next save then runs an UPDATE against a row that doesn't exist, so the receipt is silently never stored. A failed create should leave the object retryable as a new receipt.

In the create branch of Save, mReceiptID is set from SdlSequence.GetNextValue("SdReceipts") before the INSERT is built and executed. If anything after that throws, the catch block wraps the error and rethrows, but the field keeps the new sequence value. The existing comment already admits this: a later Save probably takes the update path because the id now looks assigned. That UPDATE matches no row, so the save quietly does nothing. The sequence value is consumed either way, which I accept.

The fix is to remember the id just before the try and restore it in the catch before rethrowing. I'd rather not move the id assignment to after the insert, since the id is part of the INSERT statement itself. For a failed update the restore is a no-op because the id never changed. I'll update the comment to match. A test should force the insert to fail and then check that mReceiptID is back to its prior value and that a retried Save issues an INSERT.